The static helpers that build the demo scene and the unit prefabs have noun-like names: `Point`, `Start_Patrol`, `Reference`, `Shadow`. At call sites such as `Point<Patrol_Point_Move>(points, …)` or `Reference(new Serialized_Identity_Reference(null), …)`, they read like types or values, not like actions that create objects and wire them up. That makes the builder code harder to follow and review. The helpers should have names that say what each one does: place a patrol point, set where a unit's patrol begins, build a reference to a target, add a shadow. The scenes and prefabs they produce must not change.

In the `Scenes` partial class there are three static helpers. `Point<T>` creates a child object of type `T` under a parent, sets its position, delay and optional successor, and returns the component. `Start_Patrol` links the unit's `Patrol_Point_Processor` `m_Patrol_Point` to a point and returns the unit, so call sites can chain `.name = …`. `Reference<R>` fills a serialized reference with the GUID of the target's `SerializedGameObject`, creating a GUID if the target has none yet. In `Unit_Prefabs` there is a matching helper, `Shadow`, which adds a "Shadows"-layer sprite renderer child under a sprite.

The behaviour is correct. The trouble is how the names read. `Point<Patrol_Point_Move>(points, "Rally", …)` looks like constructing a value type, and it sits next to a local with almost the same name, `points`. `Reference<R>(…)` looks like a generic type, not a call that also writes a GUID. `Start_Patrol(unit, point)` could be read as "begin patrolling now", when it only sets the point the unit takes up when the level starts. `Shadow(sprite)` hides that it adds a child object. The level script is long and chains these calls, so each name has to say plainly that it is an action.

I could also turn these into extension methods or a small builder object, which some chained call sites hint at. That would change every signature and how call sites are shaped, and it adds structure for no gain. A plain rename keeps the parameters, the return types and the `.name` chaining as they are. So the new names are `Place_Patrol_Point`, `Start_Patrol_At`, `Reference_To` and `Add_Shadow`. I also keep the doc comments, since they still describe what each helper does.

Both classes are `partial`, so the other parts may call the old names too. I need to search the whole project for `Point<`, `Start_Patrol(`, `Reference(` and `Shadow(` inside `Scenes` and `Unit_Prefabs` and update every one. A missed call site will probably fail to compile rather than bind to something else, but I should check that no other member or type with an old name exists that a stale call could quietly resolve to. That is most likely with a short name like `Shadow` or `Reference`. I also need to check that the new names do not collide with anything already in those partials.

Inside this file the calls to update are the hovercraft and marines, the chinook and riflemen, the airplane, paradrop and paratroopers, and the enemy patrol with its attack target. The two `Reference` uses change as well: the paradrop's `m_Patrol_Point_Landed` and the `m_Attack_Target` on `patrol_c`. The comment about `Inspector.Link` needing a parameterless constructor still holds, because the reference is still built by hand.

A test should show that the generated scene and prefabs are the same as before: the same object names and hierarchy, positions, delays, successor links, transporter links, and the same flags (`m_Teleport`, `m_Silent`, `m_Land`, `m_Flare`, `m_Forced`). The outputs will not be byte-identical, because `Reference_To` calls `Guid.NewGuid` for targets without a GUID. So the comparison has to treat GUIDs as equivalent, and only check that each reference resolves to the same target object. Beyond that, a clean compile across all the partials is the main check that every call site was renamed.